The key handlers compare raw numbers such as 27 and 13 against `KeyValue`, so readers need comments or memory to know which keys they mean. Compare against named keys instead, across every dialog, without changing how Escape and Enter behave.

In the `rtSimExp2` key-down handler, Escape is detected with `e.KeyValue == 27` and Enter with `e.KeyValue == 13`. The only thing naming the keys is a trailing Spanish comment. `KeyValue` is the integer form of `KeyCode` and carries no modifier bits. Switching to `e.KeyCode == Keys.Escape` and `e.KeyCode == Keys.Enter` therefore reads clearly and keeps the same behaviour. Shift or Ctrl held with Enter still counts, exactly as now. I keep `KeyCode` rather than `KeyData` because `KeyData` would quietly make modified presses stop matching.

The same pattern appears in the other editor and list dialogs, so I convert them all together for consistency. That includes the `(int)Keys.Up` casts and the bare 38. I leave the existing `KeyData == Keys.Down` checks alone. A test should pin down two things: Escape still closes the form and clears `rtSimExp2`, and Enter still sets `Calculo.OperaExecutada` and calls `MenuActivo(0)`.